The habitat type (LRT) picker in the ninth FFH analysis control does not draw on the same habitat type list as the other FFH analysis screens. It uses the FFH group types dataset instead. The refresh, the cache check, the table build, the value column and the clearing of values all follow that dataset, so the picker can offer the wrong entries. A saved ID_LRT may then not resolve to an entry. All FFH analysis screens should offer the same habitat type list, so that a selected or stored LRT means the same thing everywhere.

Today the LRT setup in FFHLRT_Analysis_9 passes eComboDatasetTyp.FFH_GruppeTypen to every ComboBoxDatasets call it makes. LoadData refreshes that dataset before CheckCombo restores the stored ID_LRT. The fill routine rebuilds txtLRT when DataTable is Nothing or InCache reports that dataset missing. The rebuild uses StdDataTable with a where clause of "ID_LRT IN (...)" built from GetFFHIDsLRTInSQL, and the value column comes from ValueMember. Otherwise the routine only resets VisibleColumns and calls ClearValues. The filter is phrased in ID_LRT terms, yet the dataset is named for group types. That points to the picker reading from the wrong source.

The sibling analysis controls each use a different LRT-ish dataset: FFHLRTTypen, Ref_Combo_LRT and ComboDataset_LRT. They are all being moved onto eComboDatasetTyp.FFHLRT, and this control should follow suit. I could swap only the StdDataTable argument, since that decides what the user sees. That would leave Refresh and InCache looking at a different cache entry than the table actually built. The control would then rebuild needlessly, or reuse a table whose dataset was never refreshed. ValueMember and ClearValues also have to agree with the table, or the stored value column and the reset will target the wrong shape. So all five call sites in this file switch together to the same type.

Edge cases: the reuse branch only clears values and resets VisibleColumns, so correctness depends on the InCache check naming the same dataset that built the table. A previously saved ID_LRT is passed through CheckCombo. After the switch it should resolve against the LRT dataset's value member. Whether older stored values came from group IDs is something I still need to check before assuming they carry over. The rest of the fill logic stays as it is: the display column check, the where clause built from GetFFHIDsLRTInSQL, and the DropDown type.

A test should pin down a few things. After LoadData, txtLRT should list only the entries allowed by GetFFHIDsLRTInSQL from the LRT dataset. Its value member should match what the other analysis controls use. A stored ID_LRT should be reselected. A second load, with the dataset cached, should take the ClearValues branch rather than rebuilding. Comparing its entries with those of FFHLRT_Analysis_1 would confirm the screens agree.